Several identifiers across the game's scripts are misspelled, including GameObjcet, CreatNewEnemy, getInstanse, Instanse and HIGHT. These typos make the code harder to read and search. They also keep spreading as people copy them. The misspellings should be corrected to standard English throughout the codebase, with no change in behaviour.

The enemy-recycling loop in this thread file reads enemy.GameObjcet to get the local position. It deactivates that object before enqueuing the enemy into the idle queue for its type. When it pulls an enemy back out, it reactivates it. When none is idle, it calls EnemyManager.CreatNewEnemy. All of this works, but the names are misspelled. The misspellings are part of shared APIs, so fixing only this file would not compile. The Enemy property, the manager method and their other callers all have to be renamed together. That includes the sky thread and the manager's guide-enemy path.

A pure rename is better than adding correctly spelled aliases next to the old names. Aliases would leave two spellings in use and keep the typos alive. The edge case I care about is behavioural parity. The 500 and 700 pooling margins, the SetActive ordering and the SetEnemyPosition call with mode 1 must stay exactly as they are. A full project build is the real check, because any member I miss shows up as a compile error. After that, a quick play-through should confirm that enemies still recycle.